The scene builder can put together the title's pause menu and options frame, but nothing builds the levels (1-1 to 2-4, 1-D). A level needs the same pause and options UI, extended with its HUD, swap wheel and canvases. That should happen without duplicating the title's construction.

PauseAndOptions currently creates a "LevelUI" object, adds a LevelUIMain, builds the pause menu and the options frame under it, wires OptionsMain's fields, and returns nothing. That is enough for the title. The level builder needs to keep going from that same LevelUIMain: set isLevel, add canvases to worldCanvas and charWheel, hang the HUD under screenCanvas, and attach CharacterSwapUI to the wheel. Without the instance it would have to find the object again by name or type, which is brittle. The alternative is copying the whole pause and options construction, which would drift from the title's version.

So I have PauseAndOptions return the LevelUIMain it already builds, as its last statement after the controller sprite is set. The title caller can ignore the value, so its behavior stays as it is. A check on a built level scene should confirm that the LevelUIMain the HUD and swap UI hang from is the same one that holds the pause menu, and that isLevel is true only there.